The screen tests set up the GUI as InitGUITask does, but no player or city exists. That leaves screens which read player or city data untestable, or liable to fail on missing data. The fixture should also provide a player and a city, the way login supplies them.

Right now the constructor of ScreenTests sets up App and its managers and publishes the GUIMgr prefab. It then runs the first step of InitGUITask.Exec, so every template, dialog and view gets registered, and only after that does it hook OnLog. No proxy state exists beyond what that registration creates. Any screen that reads the current player or city from the proxies probably finds nothing there. A test of such a screen would then measure a missing-data path rather than normal behaviour.

I want to build that state the way login does, not by filling fields by hand. So I initialise the non-GDS-dependent proxies and the login-dependent ones. I push a PLAYER response through the socket manager's fake dispatch so the real handler fills in the player. I seed the city proxy with a minimal RpCity. The ids are placeholders. All of this goes before the log hook. I also update the class summary to match. It still needs checking whether the handlers need more fields than an id.